The KurulaGirecekOgrenciler report page no longer builds against the current shared GNL report and UI libraries. ReportSayfaSabitleri is now a class rather than a namespace, so the page's using directive for it fails. The ActionBarButtonType members the page relies on (PreviewButton, CancelButton, DetailsButton) have been replaced by a smaller standard set. The page should compile again and behave as before. The preview button opens the preview only when a student is selected. The cancel button returns to the home page. The "show" button loads the students for the selected class.

The page adds two buttons to actionBar on the first load, a preview button and a cancel button. It then attaches a client-side guard to ButtonList[0] that shows ReportMessageBoxSabitleri.OgrenciSelectorMessageText when BGridOgrenci has no selected rows. gosterActionBar gets a DetailsButton labelled "KurulaGirecekOgrenciler_GosterButtonText", with a similar guard on BGrid. The click handlers then compare e.Button.Type against the same member names. None of this compiles now. ReportSayfaSabitleri is a class, so "using CyteTra.GNL.Report.ReportSayfaSabitleri" is invalid. The enum members PreviewButton, CancelButton and DetailsButton no longer exist.

For the import I could either alias ReportMessageBoxSabitleri directly, which is what some sibling report pages do, or bring the whole class in with "using static". This page only references ReportMessageBoxSabitleri, so either would work. I'm choosing the static import because it mirrors the old namespace import most closely and needs no change at the call sites. What "using static" does is expose the nested ReportMessageBoxSabitleri type, so the unqualified references should still resolve. I'll check that nothing else in ReportSayfaSabitleri clashes with names used on this page.

For the buttons, the mapping follows the meaning of each button. Preview becomes Print, because the handler still calls Preview(PopUpLiteralPanel). Cancel becomes Cancel, because the handler still calls RedirectHomePage. The details/show button becomes Custom1, and it keeps its resource key so the label stays the same. Custom1 is safe to use on gosterActionBar because it is a separate bar with its own handler. The one thing that matters is that the add call and the comparison in that handler use the same member. I'm leaving a short comment beside each replacement that names the old member, so anyone reviewing it can check the mapping.

There is an ordering constraint. The client guard is hard-wired to ButtonList[0], and a comment says it applies to the first button added. Print must therefore still be added before Cancel, otherwise the selection check would end up on the cancel button. The same applies to gosterActionBar, which has only one button, at ButtonList[0]. The default branch of the switch stays as it is. I should also confirm that Print still renders with preview-like text or an icon. If it doesn't, the visible label changes even though the behaviour is the same.

Other report pages are getting the same treatment, with their own mappings onto Print, Back, Custom1 and Custom2. The project should be rebuilt as a whole. The first test is that the page compiles. After that, clicking the first button with no student selected should show the information message. With a student selected it should open the preview. The second button should go to the home page. The show button should clear SOKKGirecegiDersler, warn when no class is selected, and otherwise run goster().